The SDK sections model fails with a null reference when its Sections collection is null. This happens both when converting to the core SectionsEntity and when populating from one. A null collection should behave like an empty one, so that callers who never set Sections can still convert in either direction.

Right now the method that builds a DalsaTix.Core.Model.Sections.SectionsEntity enumerates this.Sections.ConvertToCoreModel() directly. The method that populates from a core object calls this.Sections.ConvertFromCoreModel(coreModelObject.Sections) straight after validating the argument. If Sections is null, which probably happens when the model is built without initializing it or is deserialized that way, both paths dereference null.

For the to-core direction I'd rather not mutate the model just to read it, so I substitute an empty SectionCollection inline and get an empty core Sections list. For the from-core direction the collection has to exist to receive items, so I assign a new SectionCollection before converting. The null check on coreModelObject stays first, so a null argument still leaves Sections untouched, as the existing comment promises. Tests should cover both directions with Sections null: the core result has no sections, and after populating, Sections is non-null and holds the converted items.